Some names in the settings parsing code are misspelled or misleading. In one settings class, the constant for the "EnabledTabPage" name says it is an attribute, but the code reads it as a child element. The names should describe what they hold so the XML handling is easier to follow. Behaviour must not change.

In ApplicationConfigSettings, the constant EnabledTabPageXAttributeName holds "EnabledTabPage". Its only use in this parsing code is settingsNode.Elements(...), so it names child elements, not an attribute. The names beside it (IconSource, Brush, InitialTabPage) really are attributes, so a reader would expect this one to be one too. I'll rename it to match its role as an element name and update the lookup that uses it. I'm keeping the string value "EnabledTabPage" as it is, because existing files depend on it. The enum parsing with the None fallback also stays the same.

This is part of a wider naming cleanup in the settings code: typos such as measurment, defaultViw, nodesTomove and settingsRoNode are being fixed, and generic locals are getting clearer names. I'll search the project for any other uses of the old constant name, probably including the writer side that serializes EnabledTabPages, so nothing is left pointing at it. Log messages are not part of this rename; for example, "defaultViw" in the error text stays as it is. Nothing changes at runtime, so a round-trip test is enough: an XML file with several EnabledTabPage elements should load the same EnabledTabPages list as before.